The event drawing code uses a shared constant named PINCH_SACLE_PADDING, a misspelled name that suggests pinch-scale padding, to mean the number 40. It is used both for the blink period of one sprite and for the spacing of the crowd drawn with DrawYorokobi. Readers cannot tell what it means without opening the base class. Someone tuning the blink timing could also shift the crowd layout by accident. The drawing should read as plain, self-evident values, and the rendered output must stay exactly the same.

In this event branch, the code draws a row of DrawYorokobi figures. It starts at x + 3 and steps 20, 40 and 60 to the right. It then starts at (x + 180) - 20 and steps 20, 40 and 60 back to the left. The 20 and 60 steps are written as literals, but the 40 step uses PINCH_SACLE_PADDING. That same constant also divides EventTime to decide which of two sprites is drawn near x + 0x9b. The constant is 0x28 in MyFormBase, and its comment says it is "standing for 40" in a crowd spaced 20 apart. So the name describes neither use. It also ties a timing value to a layout value that have no real link to each other.

I'll inline the literal 40 at all three sites. This matches the neighbouring 20 and 60 offsets, so the spacing reads as one even progression. I'll then delete the constant and its comment from MyFormBase. I considered renaming the constant to something accurate, but one name can't honestly cover both a blink period and a pixel offset. Two separate constants for the values used here would be more ceremony than the surrounding literal-heavy drawing code uses anywhere else. Before deleting the constant I still need to search the project for other references, because removing it will break any that exist.

The values don't change (0x28 is 40), so the blink cadence and the crowd positions should render the same as before. A rendering or snapshot check of this event, taken at EventTime values on both sides of a multiple of 40, would confirm that nothing moved.